The logic that decides when the next session-token refresh fires lives in two places: the main page's token timer tick and the error view's retry after a failed refresh. The two copies are meant to match but are written differently, and they can drift apart. The same goes for the refresh-and-save step. I want one shared piece of scheduling and refresh logic that both paths use, with unchanged behaviour: the same lead time before expiry, the same 15-second retry, the same clamp. The tray icon's close action also goes through a wrapper that does nothing but forward, and that should go.

Today TokenTimer_Tick on the general page stops the timer, calls Authentication.RefreshToken and Config.SaveSessionDataFile, then sets the next interval. If a session token exists and the current UTC time is strictly before Expiration minus RefreshBeforeExpirationTimeSpan, it sets tokenTimer.Interval to the remaining milliseconds until that point, capped with Math.Min at Int32.MaxValue. Otherwise it sets the interval to 15000. The error view's RefreshToken callback has its own copy of this logic. That copy uses an explicit if to clamp and carries the worked example and comments, and it reaches into GeneralPage.tokenTimer and GeneralPage.RefreshBeforeExpirationTimeSpan directly. The cause is plain duplication. Neither copy is wrong, but a future change to the lead window or the retry delay would have to be made twice.

I'll put the scheduling into a public static method on the general page and have both the tick handler and the error view call it. It has to be static because the error view already uses tokenTimer and RefreshBeforeExpirationTimeSpan as statics, with no page instance. I'll keep the commented version with the explicit clamp, since its comments explain the Int32.MaxValue limit and what the 15-second fallback means. The clamp gives the same result as the Math.Min form. For the refresh itself, the error view's RetryRefreshToken already calls Authentication.RefreshToken, and its comment says the session gets saved to disk. I'll make it internal static and call it from the tick handler so both paths refresh and save the same way. Before dropping the explicit Config.SaveSessionDataFile call from the tick, I need to confirm that RetryRefreshToken really saves the session file. It also needs to depend on no instance state, or the static change won't compile.

The tray wrapper CloseFromTray only calls CloseMainWindow, so I'll pass CloseMainWindow straight to the BravovikTrayIcon constructor and delete the wrapper. That keeps closeOverTray being set before Close.

Edge cases stay as they are: a null token or a time already inside the lead window gives the 15-second retry, and an expiry more than about 24.8 days away is capped at Int32.MaxValue milliseconds. The exception handling in the tick, starting with NoInternetConnectionException, is untouched, so a refresh that fails still takes the same catch path. A test should pin down the interval for three cases: a token expiring in 60 minutes with a 5-minute lead gives roughly 3,300,000 ms, a missing token gives 15000, and a far-future expiry gives Int32.MaxValue. It should get the same results whether the schedule is set from the tick path or from the error-view retry path.